The highlight overlay that marks the sentence and word being read aloud needs to be set up as a borderless, see-through, always-on-top window. It must not steal focus or appear in the taskbar, so the person keeps working in the app being read while the marks show over its text.

MarkOverlay has OnLoaded, which takes the window handle through WindowInteropHelper, and the Handle and Drawn members. Nothing yet gives the window its look or behaviour, so I am adding a constructor. It sets WindowStyle None, AllowsTransparency with a transparent background, Topmost, NoResize, and Focusable false. ShowInTaskbar and ShowActivated are false so showing the overlay never takes focus from the app being read. Two Path shapes go on a Canvas in the notices' coral. The sentence path gets a faint alpha of 0x26 and the word path 0x66, about 40%, so the text stays visible underneath. The word path is added after the sentence path so it draws on top.

I hook OnLoaded to SourceInitialized, not Loaded. The handle exists inside the first Show, before the window appears, so its styles are applied before the first frame and ShowMarks can place the window right away. A test should check that after the first Show the Handle is non-zero and that the window was never activated.